Two places in the updater code loop over running processes to find and close ObriRo before updating, and both use awkward variable names such as `localByName1`, `localByName` and `processeses`. These names misdescribe what the variables hold and make the code harder to read. They should be renamed to clear names with no change in behaviour.

Both blocks call Process.GetProcesses(), which returns every running process, not processes filtered by name. Storing the result in `localByName1` and `localByName` therefore suggests a GetProcessesByName call that never happens. The loop variable `processeses` is misspelled and reads as plural when it holds one item. Each loop compares ProcessName against "ObriRo" case-insensitively and calls Kill() on a match. I want `processes` for the array and `process` for the loop variable in both spots. The two blocks live in separate methods, so sharing the same names causes no conflict.

I could switch to GetProcessesByName or pull the loop into a shared helper, but either one changes or restructures behaviour, and this pass is about readability only. The comparison, the Kill() call, the "ObriRo" string and the surrounding file checks all stay exactly as they are. No other references to the old names exist outside these loops, so nothing else needs updating. A test has little to pin down beyond confirming the code still builds and an ObriRo process is still terminated before the update proceeds.